While a note is being read aloud, the note page is blocked. The reader cannot tap the speech control again to stop it, and has to wait until the reading ends. The page should stay usable during speech, and a second tap on the speech control should stop it.

TapOnSpeechCommand currently wraps TapOnSpeech in RunSafe, as most commands in this view model do. RunSafe probably sets IsBusy for as long as the awaited task runs, and many commands here, such as RecordActionCommand and MoreCommand, are gated on !IsBusy. Text-to-speech awaits until the whole utterance finishes, so the page is effectively locked for the entire reading. A second tap cannot reach TapOnSpeech to cancel it either, because it waits behind the busy flag or is swallowed. I'll call TapOnSpeech directly and keep only the !IsRecording guard. I'll add a short comment so nobody restores the RunSafe wrapper later.

Dropping RunSafe also drops whatever error handling it gave, so TapOnSpeech probably needs its own try/catch. It also needs to toggle, which means cancelling a running speech through a stored cancellation token on the second tap and treating that cancellation as normal. That needs checking. A test should start speech, confirm that IsBusy stays false and that the other commands can still execute, then tap again and confirm the speech stops.